The responsibility-centre movement list fills in each row's Bakiye twice. One pass inside the read loop totals rows newest-first, which gives balances in the wrong order. Bakiye should come only from the oldest-first running balance the code comment describes, so there is one clear source for the value and no misleading interim figures.

Inside the reader loop I keep two running totals, borc and alacak. Each row adds its bu_borc or bu_alacak to them, and Bakiye is set to borc - alacak. The rows come back newest-first, so that running value builds up in reverse. The comment above the loop says the balance is rebuilt afterwards from the oldest row forwards, over only the rows TOP returns. If that rebuild runs, the in-loop value is overwritten. It is then dead work that reads like a real balance and invites someone to trust or "fix" it. I will drop the two accumulators and the Bakiye assignment in the initializer, and keep bu_borc and bu_alacak for the Borc and Alacak fields.

I still need to confirm that the later pass assigns Bakiye for every row, including when the list is empty or has one row. Otherwise rows would keep the DTO default. A test should check the comment's example: a debit of 100 followed by a credit of 40 yields Bakiye 100, then 60, read in oldest-to-newest order, even though the reader supplies them newest-first.